The parser that turns an arena config into tournament, ranking, wheel and arena settings repeats the same block five times. Each block creates a dictionary, gets a mapper from the factory, loops over a list of DTOs and adds every mapped definition under its integer key. Because the copies are nearly identical, a mistake in one is easy to miss, and adding another definition type means pasting the block again. I want that repetition gone so the method reads as what it builds. Behaviour must not change: same keys, same yield point, same settings objects.

Right now `Map` builds five dictionaries by hand: tournaments, rankings, wheel slots, wheel defaults and categories. Each one follows the same pattern. It creates a `Dictionary<int, X>`, gets the matching mapper through `MapperFactory.Get<...>()`, runs a foreach over the DTO list on `config`, and calls `Add` with the DTO's key and the mapped definition. The key is `Id` in four cases and `Code` for categories. The method yields once after tournaments and rankings are built, maps `ArenaDefinition` on its own, and then assigns the four settings objects to `context.Settings`.

The only things that change between the copies are the source list, the mapper and the key selector. So I'll add a small private static generic method that takes those three and returns the filled dictionary. Each block then becomes one line. I'm typing the mapper parameter as `IMapper<T, S>`. That depends on each concrete mapper (tournament, ranking, wheel slot, wheel default, category) implementing that interface with the definition type first and the DTO type second, and on `Map(S)` returning `T`. I still need to check those declarations. I'll also add `using System` for `Func`. Another option is to turn each block into a LINQ `ToDictionary` call. That would add a LINQ dependency to a coroutine-style parser, and it would move the duplicate-key `ArgumentException` from our own `Dictionary.Add` call into `ToDictionary`, which throws the same exception type. A plain loop keeps `Add` and its failure exactly as it is now.

The parameter is `List<S>`, which assumes that `config.Tournaments`, `Rankings`, `WheelSlots`, `WheelDefaults` and `Categories` are all declared as `List<...>`. They are probably lists, since they are iterated directly, but I should confirm it. If any of them is an array or another collection type, I'll widen the parameter to `IEnumerable<S>`. The key selector returns `int`, so `CategoryDefinitionDto.Code` has to be an int. The old code already used it as a key in a `Dictionary<int, CategoryDefinition>`, so that should hold.

The order of the calls stays the same. Tournaments and rankings are mapped before the `yield return null`, and slots, defaults and categories after it, so the work is still split across frames as before. A duplicate key still throws from `Add` at the same point. A null list still throws when the loop starts, now inside the helper, so only the stack trace changes. The yield and the four `context.Settings` assignments stay untouched, and no other file needs editing as long as the interface assumption holds.

A test should run the parser on a config where each list has a few entries with different keys. It should check that each settings object gets dictionaries with the expected keys, and in particular that categories are keyed by `Code` and not `Id`. A second test with two entries sharing an `Id` should still fail with the same exception type as today.